Opening a booking from the approval screen in Modify mode or in View (details) mode shows the wrong total minutes on the stop-job screen. The booking's machine duration is stored in seconds, but the screen receives it unchanged as if it were minutes. A booking of 5400 seconds therefore shows 5400 minutes instead of 90. Supervisors who review or correct bookings see badly inflated times and may approve or save wrong data. Both modes should show the duration in whole minutes.

When the booking mode is Modify or View, the event handler fills the stop-job screen from `AL.CurrentPDCBooking`. It passes `MachineDuration` through `Convert.ToInt32` straight into `SetTotalMinutesValue`. The other fields in these branches are copied across as they are, so the duration was probably copied the same way without anyone checking its unit. Because the value is in seconds and the setter expects minutes, the screen shows a number sixty times too large.

The fix is to divide by 60 before converting, in both the Modify and the View branch. I am keeping the conversion at this call site and not moving it into `SetTotalMinutesValue`. That setter takes minutes, and other callers probably already pass minutes, so changing its meaning could break them. I still need to check that the path that turns the screen's minutes back into a stored duration multiplies by 60. Otherwise a Modify round trip would save minutes in a seconds field. Both branches repeat the same setup code, and I could fold them together, but that is outside this fix.

Rounding matters here. If `MachineDuration` is a decimal or a double, `Convert.ToInt32` rounds half to even, so 90 seconds becomes 2 minutes and 30 seconds becomes 0. If it is an integer type, the division truncates. I should confirm the type, but for bookings in whole minutes the result is exact in either case. The tests should set `MachineDuration` to 5400 on the first booking. For both the Modify path and the Details/View path, they should assert that the last `SetTotalMinutesValue` call received 90.